In the session selection dialog, OK is enabled as soon as the grid has a current row after binding. That happens even when the preselected session is still running or is being saved. OK should start disabled for such sessions so the user cannot pick a session that is busy.

Right now PopulateGrid binds the controller's SessionsList through SortableBind. It then enables btnOK whenever grid.CurrentRow is non-null. RowEnter probably applies a stricter rule once the user actually enters a row. Until that event fires, though, the initially selected row gets OK enabled no matter its state. So a session whose StillRunning or BeingSaved flag is set can be confirmed right away. I'll check RowEnter to keep the two rules consistent.

I'll read the current row's DataBoundItem as a CrawlingSession and require that it is neither StillRunning nor BeingSaved. If the cast yields null, I keep the old behaviour and enable OK, so odd bindings don't lock the dialog. A null CurrentRow still disables OK. The doc comment needs updating to match. Tests should cover an initial row that is running, one that is being saved, one that is idle, and an empty list.